In this GTS2D test, the list of method names ("Sand pile", "Drain", "Sheet") is written out twice. One copy drives the loop and the other is used to look up the combo box index. If one copy is edited and the other is not, the selected index and the typed name no longer match. The list should live in one place and say what each entry stands for.

The test finds the ComboBox in `prev` that has three items. It loops over an inline array of "Sand pile", "Drain" and "Sheet". For each entry it sets `SelectedIndex` with `Array.IndexOf` on a second, separate literal array. Then it opens the SLFKPropertyForm through `btnSpro` and writes the same name into `txtName`. Because there are two copies of the same literal, the index lookup and the loop quietly depend on being kept identical. If someone reorders or renames an entry in only one of them, `IndexOf` returns a wrong position, or -1.

I'm pulling the names into one local `names` array and using it for both the loop and the lookup. I'm also adding a short comment linking the entries to compaction, consolidation and steel, so the order is easier to check against the combo box. A plain index-based for loop would also work, but that changes the loop body more than this needs. Behaviour should stay the same: three iterations, with indices 0 to 2 in order.